Removing an additional material from a character's main mesh breaks when the mesh no longer carries any material with that material's shader. Removal should then just forget the tracked entry and leave the mesh's materials as they are, without errors or lost materials.

Right now the removal routine on CharacterController reads mainMeshRenderer.materials and always allocates toMainMeshRendererMaterials with one slot fewer. It then copies every material except the first one whose shader matches the given material's shader, stepping j back to close the gap. That only works if a match really exists. If the mesh has lost that shader, for example because materials were swapped elsewhere, the loop finds nothing to skip. It then has one more material than the array has room for, so it probably overruns the array or silently drops the last material. The entry in mainMeshRendererAdditionalMaterialDictionary also stays behind.

I'll check up front with Array.Exists whether any mesh material shares the shader. If none does, I remove the dictionary entry and return. I prefer this to patching the loop with the isFind flag, because it keeps the copy logic as it is and avoids building a shrunken array that isn't needed. It also relies on `using System` being present for Array. A test should remove a material whose shader is missing from the mesh and assert that the mesh materials are unchanged and the dictionary entry is gone.